Picking a date in the property grid's calendar drop-down does nothing. For a date property such as a person's birth date (geburtsdatum), the editor opens the calendar and the user clicks a date, but the grid keeps the old value. The picked date should become the property's new value. This should also work when the current value lies before the earliest date the calendar can show, for example DateTime.MinValue on a fresh object.

Right now DateTimeEditor.EditValue sets the calendar to the incoming value, or to today if the value is null. It then shows the drop-down and returns the incoming value unchanged. The comment there even says the picked date is not written back, so the grid always gets back what it passed in. There is a second problem. An unset DateTime property holds DateTime.MinValue, which is earlier than the calendar's MinDate. Calling SetDate with a date below that bound probably throws before the drop-down ever opens. So for new objects the editor fails before the user can pick anything.

My plan is to keep a flag. EditValue clears it before DropDownControl, and the DateSelected handler sets it. When the flag is set, EditValue returns m_calendar.SelectionStart. This separates a real pick from the user closing the drop-down without choosing. I prefer it to always reading SelectionStart, because that would silently replace the value with today's date or an unchanged date whenever the user only dismisses the drop-down. For values below MinDate I fall back to today, the same as for null. The test uses a fake editor service that implements IServiceProvider and IWindowsFormsEditorService. It sets the date and raises OnDateSelected through reflection, then checks two things: the picked date reaches geburtsdatum through the property descriptor, and starting from DateTime.MinValue also returns the picked date.